Every method in MetricsManager that forwards an event to the registered metrics services loops over metricsServices with a loop variable called "Om". The name tells a reader nothing, and it starts with a capital letter like a type or property, not a local. Because the same loop appears in more than a dozen places, the odd name spreads across the class and makes it slower to read. Give the loop variable a plain, descriptive name everywhere it appears. Behaviour, method signatures and the order in which services are notified must not change.

MetricsManager fans each game event out to every entry in metricsServices. Init, NotifySessionStart, NotifySessionEnd, the hint and level-pack purchase calls, show and click ad, level start, completed, fail, restart and hint use, the invite window and invite message, the Facebook photo and feed posts, and cross-promote install all use the same loop shape. It is a foreach over metricsServices typed as MetricsServiceBase, with a variable named "Om", and one call of the matching method on it. Most of these methods first check a guard and return early; the loop runs after that.

Nothing is broken. The trouble is readability. "Om" is unclear, and its capital first letter breaks the usual C# rule that locals are camelCase. A reader has to look at the foreach header to learn it is a service instance. The same name is copied into every forwarding method, so one bad name shows up many times.

I will rename the loop variable to "service" in every one of these loops. It is the singular of the collection name, it reads naturally at each call site, such as service.NotifyLevelFail(pack, level), and it follows local naming style. I could instead fold all these loops into one helper that takes a delegate and calls it on each service. The repetition invites that. But it would change the structure of every method, add a closure allocation per event, and make stack traces in the service implementations harder to follow. That is a separate decision from fixing a name, so I keep this change to the rename only.

The risk is small but real, so I will check a few points. The rename is local to each foreach scope, so it cannot clash with another member unless the class already has a field or property called "service" that some loop body relies on. I will check for that. Every loop body only calls one method on the variable, and the argument lists stay exactly as they are. The loops in the show ad, click ad, hint use, invite and Facebook methods are indented with spaces, unlike the rest. I will keep that whitespace so the change stays only about the name. The comment in NotifySessionEnd, which says something is cleared only after every service has been told the session ended, still holds, because the loop runs the same way.

No other file should need to change for this, since a loop variable is not visible outside its method. It is still worth a quick search of the project for other foreach loops over MetricsServiceBase that use "Om", so the naming stays the same across the codebase if the same pattern was copied elsewhere.

As for tests, this is a pure rename, so the existing behaviour is what needs to be pinned down. A test with two or more fake MetricsServiceBase instances in metricsServices should call each public Notify method and check that every service receives exactly one call with the same arguments, in list order. It should also check that the early-return guards still stop any call from reaching the services. If that passes before and after the rename, along with a clean compile, that is enough.